The single-argument way of calling the transaction's typed `QueryDataTable` is being replaced by a form that takes a second argument. Every business-object lookup still uses the old call, including the user-permission lookup by user and permission ID. These calls must keep returning exactly the same rows as today.

The permission lookup builds a filter from two `ClauseEQ` conditions, one on `UserLinkSBOColumn` and one on `PermissionIDSBOColumn`, joined with AND. It passes only that filter to `QueryDataTable<TxDataSet.UserPermissionDataTable>`. It then returns the first row, or null when `Count` is below 1.

The method now expects a second argument. Passing null there probably means "nothing extra", so the query stays the same. I also considered keeping a one-argument wrapper so that no caller has to change. I'd rather make every caller state the argument, so the new parameter is visible everywhere. The same edit is needed at the other call sites: the Users lookups, picking, delivery notes, sales returns and inventory counting. Any remaining call sites still need a search.

A test should check two cases. A matching user and permission pair returns that row. A pair with no match returns null. Both should match the behaviour before the edit.